Pre-placed resources on an island misbehave once some of them have been gathered or the saved data does not match the island's current objects. The list of existing resource objects drifts out of step with the per-object markers, click counts and remaining amounts. The island can also throw an index error when there are more objects than saved destroy times. Respawn timing can come from the wrong resource entry. Each existing object should keep its own slot, missing save entries should be tolerated, and respawn should follow that object's own resource settings.

The setup code sizes `_markersForExisting`, `_clicksForExisting` and `_remainingResForExisting` to `objs.Count` and writes them by index `i`. `_resObjectsOnIslandExisting`, by contrast, starts empty and is filled with `Add`. When an object is destroyed and skipped with `continue` because it has not respawned yet, later objects land at lower positions in that list. From then on, any code that looks up an object by the same index as its marker or remaining count probably gets the wrong object. I'll size the list the same way, filled with nulls, and assign `_resObjectsOnIslandExisting[i]`. Skipped slots then stay null and indices stay aligned. Whatever reads this list may need a check that it handles null entries.

`_savedExistingRes.DestroyTime` comes from saved state, and its length need not equal the number of objects now on the island. Both the respawn check during setup and the write when a resource is used up index it directly. I'll guard both with `index < DestroyTime.Length`. A missing entry is treated as "never destroyed" at setup. When a resource is exhausted, the write is skipped but `SaveRes` still runs. Exhaustion in that case is therefore not persisted. That is a gap, not intended behaviour. It should be closed by resizing the saved array when objects are added, probably where the save is loaded.

The existing `RespawnExistingObject(int)` reads `_existingResources[index].RespawnHours`. Its bounds check is folded into the "too early" condition, so an index past `_existingResources.Count` respawns immediately. It may also pick an entry unrelated to this object. At setup I already have the `res` matched to the object, so I'll add an overload that takes it and compares against `res.RespawnHours`. I'll leave the old method for any other callers. Tests should cover: a destroyed object that has not yet respawned leaving its slot null while its neighbours keep their indices; fewer saved destroy times than objects without an exception; and respawn following the matched resource's hours.